UrlMerge.aspx takes an address from its query string, fills in the Address book entry's fields and sends the browser there, whatever that address is. It should only do that for addresses that the module's custom actions define: the same actions the menu offers. Any other address should be refused with 403 Forbidden instead of redirected. Addresses from the configured custom actions must keep working as they do today, with fields such as {C.CompanyName} merged in. There should be a test that covers both the allowed path and the refused path.

Today Page_Load reads the page id, the entry key and the url parameter. It returns early in some cases. Otherwise it passes the url through Merge and calls Response.Redirect on the result. Nothing checks where the url came from, so the page redirects to any address a caller puts in the link. The page is only meant to serve the custom actions defined in config/customactions.xml.

I will check before merging. The menu builds its links from the action templates, so what arrives in url is the unmerged template, for example http://mapping.example/?q={C.CompanyName}. The merged result depends on the entry and cannot be matched against the file. So the check is an exact comparison of the raw url against the Url of each Action under the Page whose id equals pid. If nothing matches, I throw HttpException(403, "Forbidden"). For the list of actions, I prefer the DataSet the menu stored in Session["CustomActionsDataSet"]. The comment describes it as coming from menumanager.aspx, and I still need to confirm that. Using it means a link is judged against the same data that produced it, even if the file changes during the session. When the session has no DataSet, I read the file from the application path.

The edge cases come from the loosely shaped XML. An Action may have no Url element, so I check that the column exists. The Page-to-Action relation may be missing, so I guard on Relations.Count and use the first relation. Page id and url are compared as strings with ==, so a null matches only another null.

The test needs a real page run. I open a request through EmployeeRequest.Open with pid, key and an encoded url. I put a small CustomActions DataSet into the session and attach the context to the page with SetContext through reflection. Then I invoke Page_Load by reflection. Response.Redirect aborts the thread, so I catch that and reset it, then read Response.RedirectLocation. The test should pin down two things. A matching template redirects to http://mapping.example/?q=Acme for a company named Acme. An unrelated address surfaces as an HttpException with code 403, wrapped in the TargetInvocationException from the reflective call.